The print and edit button handlers for the trend chart store the result of `UtilsSyncfusion.SaveGraphForReport` in a temporary `ret` that is only tested once. Tidy this so the code reads directly and matches the histogram view's handlers. Behaviour stays unchanged.

Today `ButtonPrint_Click` and `ButtonEdit_Click` both log the operator action. They call `UtilsSyncfusion.SaveGraphForReport(chartBoxPlot)`, keep the boolean in a local `ret`, and open `GraphReport.Show` with `Resources.Trend_graph` only if `ret` is true. Besides the logged name, the two handlers differ only in the final `false`/`true` argument, which selects print or edit. The local variable is noise. I am making the same cleanup in the histogram view, so I want the two files to read the same way.

I'll put the call directly in the `if` condition and keep everything else as it is: the try block, the arguments and the true/false flag. I am not merging the two handlers into a shared helper here. That would go beyond a mechanical tidy-up and would make the change harder to compare across views. The evaluation order and the silent no-op when saving fails stay the same, so there is no new edge case. A test, if any, should check that the report opens only when saving succeeds, with the correct edit flag for each button.